When two consecutive-round readings share the same day value, the settlement rate column is computed by dividing by zero days, so the report shows a meaningless value or breaks. The rate should only be computed when the day interval is nonzero.

Right now, when the current reading's TimesN is exactly one more than n3, the code computes swTmp as sktmp[0] times ThisXY divided by (p.ThisData.Days - n2), then formats it into dr[5]. The consecutive-round rule is the only guard. If the two readings have identical Days, the divisor is zero. Since these look like floating values, that probably produces Infinity or NaN rather than an exception, and MyFloatToStr10 then formats garbage into the rate column.

The simplest fix is to add a nonzero day-difference check to the existing condition. That way the rate is computed only when both the consecutive-round rule and a real time interval hold. Otherwise dr[5] gets whatever the non-matching path leaves, which I still need to confirm is the usual blank or default used for non-consecutive rounds. I compare with != 0 exactly, matching how the divisor is formed. A test should feed two consecutive rounds with equal Days and check that the rate cell is not Infinity or NaN. It should also check that normal intervals still produce the same rate as before.